UI panels pick font colors by bare numeric indices passed to SetColorMaterial (0, 3, 5 and so on). Readers can't tell which color a panel uses, and changing the palette is error-prone. Every call should state its color by a readable name instead of a magic number.

In this panel the silver font is set with SetColorMaterial(3), and the "No improvement" case of the item comparison text uses SetColorMaterial(0). The other panels do the same thing with indices 0, 1, 2, 3, 5, 8 and 9. Judging from how they are used, 0 is probably white, 3 the general text color, 5 grey, 1 and 2 blue and red for allies and enemies, 9 a HUD color and 8 a dark grey. I'll pin those meanings down as named constants in GameConfiguration. I'd rather do that than give each panel its own local constants, so there is one place that maps names to material slots.

Behavior has to stay the same, so each constant must hold exactly the index it replaces. Here that means 3 becomes COLOR_TEXT and 0 becomes COLOR_WHITE. Every other panel calling SetColorMaterial needs the same swap, and any numeric calls still left over need a look. A test should check that each constant equals its old index and that the rendered colors don't change.